When a company's code has to change, or its data has to be split off under a new code, its records stay tied to the old code. We need a way to pass one company's data to another code in two modes. A copy moves the business data, updates references to the company record and duplicates the configuration, but leaves users where they are. A transfer also moves the users and switches off the old configuration. If any table cannot take the new code, the operation must stop and report why, leaving no half-migrated company behind.

The operation goes through `Empresa.f_str_actualizarEID`. It takes the new code, the old code, the new and old company ids, the acting user id and a flag that picks transfer over copy. It returns an empty string on success and an error message otherwise, so the test can assert on that string directly. I am writing the test in the `SeguridadAplicacion` class next to the other `APL_` cases, because this is an application-level company operation.

Most tables carry an `eid` column, so a plain rewrite of `eid` covers them. That is true of third parties (`ter_tercero`) and their branches (`ter_sucursal`). Three kinds of table need more care. Users (`seg_usuario`) belong to the old company in a copy and should only follow in a transfer. `gen_config` rows cannot simply be rewritten in a copy, because the old company still needs its settings. They have to be duplicated under the new code, and in a transfer the old ones are marked inactive. `gen_presupuestoEmpresa` holds an `id_empresa` as well as an `eid`, so both must point at the new company. A single blanket update would get users and configuration wrong, which is why the function takes the flag and both ids.

Duplicating configuration rows is easier if `gen_config` exposes its fields as typed properties. So I am giving the class `a_str_config`, `a_str_descripcion`, `a_str_modulo` and `a_str_valor`. A row can then be read and re-inserted under the new code without hand-built SQL for every column. Other tables that hold a company id next to `eid` probably need the same treatment, and that still needs a look across the schema.

The error path matters. A new code that does not fit the column should fail on the first table that tries it, and the function should return that table's error without going on. Otherwise some tables would hold the new code and others the old. To check this, the test passes a string of 21 "X" characters, which is probably longer than the `eid` column allows. It asserts that the message mentions "eid" and that the third party still carries the code it had before. Whether earlier tables are rolled back, or the failure simply happens first, depends on how the function orders its work. I want to confirm that while implementing.

The test builds its own data from a unique marker (`f_str_marca` cut to 8 characters), prefixed with V, N and M for the old, new and other codes. Two companies are created, plus a third party with a branch and a user under the old code. It inserts two `seguridad` config values ("claveLongitudMinima" and "minutosSesion", both set to "9") and a budget-company row. After the copy it checks:
- the third party and the branch report the new code;
- the user still reports the old code;
- `Aplicacion.f_str_parametroGeneral` returns "9" under both codes;
- exactly two `seguridad` rows exist under the new code;
- the budget row has the new `eid` and the new `id_empresa`.

The final step is a transfer from the old code to a third code. By then the third parties have already left the old code, but the user and the two original config rows are still there. That step checks that the user now reports the third code and that exactly two inactive config rows remain under the old code. Reusing the same data across the three calls keeps the setup small. It also shows that a copy leaves the source complete enough for a later transfer.